Opening an order or a payment page, or syncing a delivered order, can fail before the payment types have loaded. Until they load, bonus deductions should simply be skipped. The order page should also show an order's synced data without sending a delivery status back by mistake.

The order page builds `bonusPaymentTypes` by calling `Where` on `_repository.PaymentTypes`. That list is null until the payment types are loaded, so the call throws. The payment page and the repository's sync code do the same thing. `IsNullOrEmpty` already treats null as empty, so using `?.` on `PaymentTypes` is enough: no bonus is deducted and the rest of the calculation runs unchanged. Tests should pin both stages. On the payment page, 1100 is due before the types load, because only the external payment is known. In sync, 500 is sent as cash before the types load and 400 after they load.

The handler that closes the page when `Order` is null probably runs after a sync. When `Order` is not null, it currently leaves the displayed fields stale. Calling `UpdateOrderInfo` there unconditionally is risky. If it moved the `Delivered` switch, the switch change would run the deliver command (OrderActivity), which would send the opposite status back. So I refresh only when `Delivered` already matches `Order.DeliveryStatus == DeliveryStatusType.Delivered`. When they differ, the fields stay as they are. A test should probably check both branches.